Buttons that have a click sound defer their click until the sound finishes. No test covers that path, so it could break unnoticed. We want it pinned down: pressed colour while held, no click at release, exactly one click when the sound ends, then the default colour again.

The existing tests in SpriteFrameworkTests drive sprites through Press, Release and At, and cover ordering of active components. None of them sets onClickSound on an FPLUIButton. I need a test that builds a sprite and attaches the button while the game object is inactive. That way onClickSound (Definitions.BUTTON_CLICK) is probably in place before the component's enable-time setup runs. Then I reactivate the object and count clicks through OnClick. No other file needs to change, since this only describes behaviour the button should already have.

The test should check four things. First, pressing at the sprite's position shows button.pressedColor. Second, releasing does not fire the click at once, so clicks is still zero. Third, EngineTestScope.RunUntil eventually sees exactly one click, and at that point the sprite is back to BELVONIASprite.DEFAULT_SPRITE_COLOR. Fourth, running the engine for another second leaves the count at one. That last check guards against a double fire, such as the deferred callback running and then a normal release click also running.